The test session does not really log in. It writes the connection strings and a made-up administrator straight into CatchObject and Variable. So the real login screen is never exercised: the access code, the stored password and the messages it shows. The faked user can also drift from what the seed holds. Every test should start from a genuine login on the test database with the seed's admin / 123 and the primary branch, as the program does. Tests also need to try other credentials and read back the message the login shows.

Right now `LogIn` builds the store connection string from the `TestDatabase` fields and derives the Linq one from the `dentistryEntities` entry in `ConfigurationManager`. It then assigns a hand-built `UserLogin` with `EmployeeName` "Quản trị", clears `_userBranchIDs` and hard-codes branch 1 as "Chi nhánh chính". None of this passes through `frm_Login_Client`, so a broken access code or password check would go unnoticed. The encoding tests only restate the decoding rules; they do not run the form. Now that the main part builds, I can drive the form itself.

I'll keep the parameterless `LogIn` for every screen's setup and have it call a new overload that takes user name, password and an optional access code, defaulting to `TestDatabase.AccessCode`. The overload shows the form through the `Ui` helpers and fills `memo_Code`, `txt_UserName` and `txt_Password`. It clicks through `btn_Login_Click` and returns null when `DialogResult` is OK. Otherwise it returns `Ui.Messages` joined with " | ". I call `Ui.Answer(DialogResult.OK)` first, probably so that message boxes raised during the click are answered rather than blocking. After the login, I mirror what the main window does for an administrator in `ChooseBranchUser`. I take the `t_branch` marked `Primary` from `DataLinq_Main.entities` and set the branch ID, name and now the address too. This reads the branch from the database rather than hard-coding it. Whether the login itself sets `_userBranchIDs` still needs a look, since I no longer clear it.

For edge cases: if the seed's administrator is refused, the parameterless form throws `InvalidOperationException` carrying the message, rather than leaving a half-set session. If no branch is primary, `primary` is null and this fails hard, which is acceptable for a broken seed. Because login mutates static state, tests that switch users need their own collection with parallelization disabled, and they must restore the admin session afterwards.

Alongside this, the encoding tests lose the restated rules and keep only the access-code round trip. The main part needs placeholder `Properties.Resources` images so its forms can build. Tests should pin down that admin / 123 logs in with the seed's user and test database. They should also check the exact messages for a wrong password and an empty user name, and that a changed password replaces the old one.